Scripted commands such as tap, hold, type, toggle and pick cannot reach every object that screen lists. A name containing spaces gets cut at the first space, so the command targets the wrong object or fails. When several siblings share a name, screen prints the same path for all of them, and a command can only reach one of them. Every path that screen prints should be usable as-is in these commands, whether the names contain spaces or repeat among siblings, so scripts can drive any visible element.

Today the command line is split into words, and each object command takes its target from words[1] alone. Tap, toggle, hold, type and pick all work this way. An object named "Start Button" therefore becomes the lookup "Start", and the remaining words are read as the number or the text. Find(path) splits the path on '/' and, at each level, takes the first sibling whose name matches, preferring active ones. PathOf builds the path screen prints from bare names. So duplicate siblings look identical in the listing, and nothing in a path can pick the second or third of them.

For spaces, quoting would be a cleaner syntax, but scripts would then need to know when to quote, and screen output could not be pasted back unchanged. Instead, I add an overload Find(words, most, out used). It tries the longest join of words[1..most] first and steps down to two words, catching the ArgumentException the path lookup throws. It falls back to Find(words[1]) so the error message is the usual one. Hold and pick end in a number, so they pass words.Length - 2 and read the number from words[^1]. Tap and toggle can use every remaining word. Type is the tricky one because its trailing text is free-form: it takes the longest path that resolves and uses the reported count to start the text at 1 + used. If a longer prefix of the text also happens to form a valid path, the longer match wins. That is inherent to guessing without delimiters, and the greedy choice seems the least surprising. The numeric commands now read the last word, so a name with spaces no longer shifts their argument.

For duplicates, screen and Find must agree on one notation. PathOf appends "[k]" with the index among same-named siblings of the parent, but only when k > 0, so paths without duplicates print as before. Find parses a trailing "[digits]" on each segment and picks by position with ElementAtOrDefault. A plain name keeps the active-first preference. An out-of-range index yields null and raises the same "no object at" error. One edge case: a real object whose name ends in brackets with digits will now be read as an index. Root objects get no index, because PathOf returns early for them.

Nothing else needs to change in this file beyond the System.Text.RegularExpressions import. Drag, goto and heading take plain numbers and stay as they are.

Tests should cover tap on a name with spaces, type into a spaced-name field with multi-word text, and hold and pick with spaced names followed by a number. They should also check that every path screen prints for duplicate siblings, including the "[1]" and "[2]" forms, resolves through Find to exactly that object, and that a single-word target still behaves as before.